The configuration panels reach a descriptor's editing status, its status-change event and its pending-removal flag only by casting the descriptor to ISupportEditingStatus or IBaseObjectDescriptor first. The map-provider grid in the general configuration panel and the archive volume status display both do this. The casts clutter the code, hide the fact that every descriptor is expected to support these members, and would fail only at runtime if a descriptor did not. The descriptors should expose these members directly, so the panels can use them with no cast and the compiler checks them, while behaviour stays exactly the same.

Right now the map-provider grid casts each IMapProviderTypeDescriptor to ISupportEditingStatus in several places. It does so to subscribe to and unsubscribe from EditingStatusChanged when a row is added, removed, updated or moved. It does so again in the status refresh, where Invalid takes precedence over Changed and any other status clears the icon. removeMapProvider also casts to IBaseObjectDescriptor just to set IsRemoving. The archive volume control does the same with its DataSource when it picks the "will be deleted" text and after OnRemoveVolumeRequested. The casts exist only because the descriptor types do not surface these members themselves. Each one is an unchecked assumption that the concrete descriptor implements the other interface.

The fix I want is at the type level, not at the call sites. The descriptor interfaces should carry the editing-status and removal members, probably by inheriting from ISupportEditingStatus and IBaseObjectDescriptor, and the data source type of the volume control needs the same treatment. Once the members are there, every cast in these panels drops to a plain member access. I prefer this to a local helper or extension method that wraps the cast, because a helper keeps the runtime assumption and just moves it somewhere else. I need to check whether any type already declares a member with the same name on more than one base interface, since that could make access ambiguous. I also need to check that every implementer of the descriptor interfaces really implements both interfaces, or the build will break there. Other panels that still cast should be cleaned up in the same pass.

Behaviour must not change. The += and -= go to the same event on the same object as before, so unsubscribing on Remove and on the replaced previous row still detaches the handler. A test should pin down three things. First, a descriptor's Invalid status shows the invalid image even when it would also count as changed. Second, a removed or replaced row no longer reacts to status changes. Third, removeMapProvider still sets IsRemoving and updates the grid size, and the volume's remove request still updates the status text when it leaves the volume marked as removing.